The generated wrappers and our hand-written interop code call il2cpp_runtime_invoke with the native-exception slot passed as a ref argument. Every caller therefore has to declare and zero a local before the call, even though the value going in is never meaningful: the slot only ever reports back whether the call threw. We want the exception slot to be out-only, so callers can declare it inline and the signature says what actually happens. All existing call sites across the generated bindings must keep compiling and keep raising native exceptions as managed ones exactly as before.

Every wrapper here follows the same pattern. It declares `nint exc = default`, builds an argument block (stackalloc'd, or null for getters), and calls il2cpp_runtime_invoke with the method pointer, an instance pointer, the arguments and `ref exc`. It then passes exc to Il2CppException.RaiseExceptionIfNecessary before touching __result. The instance pointer is IntPtr.Zero for static targets such as EndSetIdleAnimationRequest, AddIndicator and EndSetIndicatorEvent. For value-type getters such as Indicator and EntityId on SetIndicatorEvent, it is the unboxed struct data. Nothing ever reads exc before the call. The ref is only there so the native side can write into it.

The problem is that ref advertises an in/out contract that doesn't exist and forces a pre-initialised local. The stack-call helpers I'm writing for the Lua glue, such as lua_gettop, read more naturally with `out IntPtr __exception` declared inline, and that only compiles if the binding takes out. So I'm changing the exception parameter of il2cpp_runtime_invoke to out. That declaration probably lives in the runtime's IL2CPP binding and needs to change alongside these callers.

I'm not adding an out overload next to the existing ref one, because C# can't overload on ref versus out alone, so the two signatures can't coexist. I'm also not wrapping the call in a helper that hides the ref, because it would add a layer to every generated call site for no gain. Once the declaration changes, every caller using `ref` stops compiling. That means this file, the fbs.ad and fbs.networking.socket.user bindings, and the other generated files all have to switch to `out` together. The edit at each site is purely mechanical: `ref exc` becomes `out exc`, `ref ret` becomes `out ret`, and `ref __exception` becomes `out __exception`. Nothing else in the call changes.

Semantics should stay the same. For a blittable pointer-sized value, out and ref both pass the address of the local, so the native function writes through the same pointer it did before. In this file the existing `nint exc = default` lines stay, and with out they become redundant but harmless. If the native side ever left the slot untouched on success, those callers would still see zero. The one place that matters is inline declarations like the new lua_gettop, where nothing pre-zeroes the local. They rely on il2cpp_runtime_invoke always writing the slot, probably clearing it on success. That still needs a look at the native implementation before I trust the inline form everywhere.

RaiseExceptionIfNecessary still runs straight after each invoke and before __result is used. The comments about unboxing value-type receivers and about a failed End call never producing an offset from an invalid pointer stay accurate unchanged. Void methods like AddIndicator still discard __result.

A test should pin down two things. First, a wrapped call that throws on the native side surfaces as a managed exception at the RaiseExceptionIfNecessary point, for both a static call with an argument block and a value-type getter. Second, a successful call made with an inline, uninitialised out local reports no exception and returns the expected value, for example lua_gettop on a known stack or a string getter like EntityId. Beyond that, a full build of the generated bindings is the real check that no `ref` call site was missed.